The Apps manager file has many using directives it no longer uses, pulling in namespaces such as app structure, storage, services, user, establishment, exceptions, files and app actions. This clutter hides the file's real dependencies and ties it to modules it does not need. The file should import only what it uses and behave exactly as before.

Today the file imports a long list of Ellano namespaces, including AppStructure.Managers, the PlatformReqest alias, USPs, Utils, Ellano.Storage, Services, Ellano.Platform.App, Infos, Settings.Managers, AppReport.Managers, User.Manager, Establishments.Manager, Exceptions, Files.Services and AppActions.Services. As far as I can tell, nothing in the body references them. I plan to keep the directives the code does rely on, such as Data, Expressions, the AppKeyManagers and AppKeys aliases, DataSources.Attributes and the Option alias, and drop the rest. Other manager files are getting the same cleanup.

I could also delete the whole block and let the IDE re-add imports, but trimming by hand keeps the existing aliases and their order intact. The risk is a namespace that supplies only extension methods, or one whose removal changes how an unqualified type name resolves. So each removal needs a check that nothing resolves differently. The test is simply that the project still compiles with no new warnings, and that the Apps manager's behaviour is unchanged.